Across the calibration code, many methods put a freshly computed value into a local variable only to return that variable on the next line. The aim is to return these expressions directly, with no change in behaviour, so the code reads more cleanly and is easier to maintain.

In this model class, both the method just before ModelOutOR and ModelOutOR itself first return m_ModelData when CharacterizedData is set. Otherwise each builds a FloatComplexVector of NPoints into a local y and returns it. The local adds nothing. The same pattern turns up in the other calibration classes: the orderCal overloads, orderCalDevice, orderCircuit, orderApplication, acosh_dj, the error-term helpers and the td-stop calculation. I want one consistent cleanup across all of them rather than a one-off edit.

Each expression goes straight into the return statement. Where the local held a constant such as CalMethod.SOLT1, the constant goes directly into the call. Evaluation order and any exceptions stay the same, and the try/catch blocks around the error-term and dielectric helpers are kept. The CharacterizedData early return is untouched. Since nothing changes in behaviour, existing tests should still pass. The one thing worth pinning down is that the non-characterized path still returns a vector of length NPoints.